The win/lose screen setup wires its five buttons to click handlers through a hand-shuffled list that interleaves the win and lose buttons. It works, but it is hard to check by eye, and any new button could easily be paired with the wrong handler. I want the wiring to read in the same order the buttons are declared, with clear names, and to behave exactly as before.

Right now the loop builds its own array, buttons[0], buttons[1], loseButtons[0], buttons[2], loseButtons[1], and zips it with "OnNextTriggered", "OnRetryTriggered", "OnRetryTriggered", "OnLevelSelectionTriggered", "OnLevelSelectionTriggered". Then it reads the pair through b.First and b.Second. The pairing is correct: next goes to Next, both retry buttons go to Retry, and both level-selection buttons go to LevelSelection. But checking that means cross-referencing two reordered lists. Nothing is broken. The goal is readability, in line with the other setup code that is moving from the inline Above lambdas to Holder<T>().

I will walk t.buttons.Concat(t.loseButtons) in declaration order and reorder the handler names to match: Next, Retry, LevelSelection, Retry, LevelSelection. I will also deconstruct each zipped pair into (b, click), so the body names what it uses. That keeps the same Zip overload, which yields a tuple that can be deconstructed. If the array sizes ever change, Zip quietly stops at the shorter sequence, so the name list has to stay in step with the two name arrays above it. A test should check that each of the five buttons gets exactly one persistent listener with the expected method name on t. This matters most for loseButtons[0] and buttons[2], since their position in the sequence is the part that changes.